The S6F1 trace data handler names its variables num and num2, so a reader can't easily tell which one is the decode result and which one is the ACKC6 value sent back in S6F2. Give them meaningful names without changing what the handler does or logs.

Right now the handler builds a DshTraceData from eqid. It stores the return of data.decode(ref smsg) in num2. On zero it displays the data and sets num to 0. On anything else it logs the decode error and sets num to 1. It then logs "  S6F2 ackc6 = " followed by num and passes num to PrilavelS6F2Response.response along with trid. The names don't show that num2 is an error indicator and num is the acknowledge code, which makes this handler harder to compare with the others.

I'm renaming num2 to ei and num to ack. These are purely local variables, so nothing outside the method changes, and the log text, the 0/1 values, the response call and the Dispose order all stay as they are. I'm not restructuring the branch, for example by folding ack into a ternary, so that the change stays a rename only. A test only needs to confirm that a successful decode still sends ack 0 and a failed decode still sends ack 1 with the same log lines.